Snapshots opened through the dotTrace viewer API in Rider have nowhere to show up. The tool window has no snapshot tabs the frontend can see, select or close. Opening a snapshot should give it a tab, with same-named snapshots numbered apart. Closing a tab in the UI or through the viewer API should close the snapshot, and the selection should be kept in step on both sides.

The host model class in JetBrains.Rider.Model gives the frontend only the tool-window activation signal, with ActivateToolWindow firing it. Nothing on the protocol describes which snapshots are open, which one is selected, or how the frontend asks to open or close one. I want four members. OpenedSnapshots is a viewable list in tab order, where each entry carries the path, a tab name and a view. OpenedSnapshotPath is a property either side can set, null when nothing is selected. OpenSnapshot is an RdCall taking OpenSnapshotArgs (path and optional name) and returning Unit. CloseSnapshotByPathRequest is a signal keyed by path. Keying the tab by path, rather than an index or id, keeps close and select stable while tabs move, and it lets the backend match the viewer API's snapshots.

The backend component behind IDotTraceViewerApi has to drive these. Reopening an open path only selects it. A second file with the same name gets "App.dtp #2". A file that is not a snapshot is not opened. Closing a tab through the viewer API selects its neighbour. The test host solutions also need a NotificationsModel registered, probably for the failure path. The tests should pin down each of these, including that closing by path empties both lists.